The raw printer helper, SendBytesToPrinter and the file-sending routine after it, sets up its null pointers with `new IntPtr(0)`, which reads like an allocation. Those initial values should be written in the idiomatic null-handle form, so intent is plain and the interop code matches the rest of the project's cleanup.

Right now `hPrinter` in SendBytesToPrinter and `pUnmanagedBytes` in the file-sending helper start out as `new IntPtr(0)`. The value is fine: it is a zero handle placeholder that gets overwritten later. But the expression makes a reader stop and ask whether something is being created, and it differs from the `System.IntPtr.Zero` already used all over the interop code in the Galvavio.XF namespace. I'll switch both to `IntPtr.Zero`. That field is the standard null-pointer constant and has exactly the same value, so nothing changes at runtime.

I'm keeping this to a one-for-one substitution. I won't touch the error handling, the buffer allocation or the `Convert.ToInt32(fs.Length)` call. The sibling files are getting the same kind of tidy-up, such as naming `SeekOrigin.Begin` and renaming handlers. There's no behaviour change to test, so all I need to confirm is that it compiles and that an existing print path still runs.